The basic-auth, API-key and no-auth providers each build the successful authentication result by hand, copying the same claims-to-principal code. Every provider should produce its principal and configured claims in exactly one consistent way, so the providers cannot drift apart when this logic changes.

In the basic-auth provider, a successful login maps `user.Claims` into `Claim` objects, or an empty sequence when there are none. It wraps them in a `ClaimsIdentity` and `ClaimsPrincipal` with the "BASIC_AUTH" type and puts that in a ticket under the same name. The API-key provider repeats this with "API_KEY_AUTH". The no-auth provider does a variant of it with an empty `List<Claim>`. I'll move this into one internal static helper in the Providers namespace. It takes the claims dictionary and the authentication type, and each provider's success path calls it with one line. The helper has to accept null claims and produce an empty identity, because the none provider passes null and users or keys may have no claims configured. `ClaimsIdentity` accepts a null collection. Each provider then drops its `System.Security.Claims` import.

Tests should pin three things. Each scheme still reports its own `AuthenticationType`. Configured claims reach the principal. A null claims dictionary gives an identity with no claims. The existing combined-auth test checks authentication types, and it can reuse the `Basic` header helper from the example service tests once that helper is made internal, instead of encoding the header inline.